The page that suggests and creates import receipts has two parameters that mean the same thing, `onlyLowQuantity` and `isFirebaseLowQtyNavigation`, and they are simply OR'd together. The duplicate makes the entry point confusing. Callers should state "show only low-quantity items" in one clear way.

Right now `Initialize` on the page takes both `onlyLowQuantity` and `isFirebaseLowQtyNavigation`. The only thing it does with them is set the view model's `OnlyLowQuantity` to their OR, so the Firebase flag adds nothing. The doc comment also says the low-stock alert opens the page with only the low items, which ties a general page to one caller. I'll drop the Firebase parameter, pass `onlyLowQuantity` straight through, and trim that sentence from the summary. I'm not keeping the extra flag as an alias, because it would carry the same meaning under a second name.

Any caller that passes `isFirebaseLowQtyNavigation` stops compiling. The low-stock alert path probably does, and it needs a look so it passes `onlyLowQuantity: true` instead. Calls that use only the first two parameters behave the same. A test should pin down that `Initialize` with `onlyLowQuantity` true yields a view model with `OnlyLowQuantity` true, and that the default yields false.